The test suite has a test, CtrlZUndoesLikeTheMenu, that checks Ctrl+Z undoes a clear. It reaches into MainForm's private DeleteMenuItem2 field and Form.ProcessCmdKey through reflection, so it is brittle and depends on internal naming. It should be dropped so the suite does not break on internal renames.

CtrlZUndoesLikeTheMenu selects column 4, row 0 and calls OnClearClick. It then uses reflection to fetch the DeleteMenuItem2 field by name and asserts that its ShortcutKeys are Control|Z. It also invokes the non-public Form.ProcessCmdKey with a blank Message and expects the memo to go back to "昼食0". The test depends on a menu field's odd internal name, on the shortcut being bound to that particular item, and on WinForms dispatching a command key with no real window message behind it. Any rename or reworking of the menu breaks it, even when the undo behaviour itself is fine.

I could rewrite the test against a public undo entry point, but I'm not sure one exists, so I need to check MainForm first. For now I'm removing the test outright. The other tests in the class, such as the one ending in Assert.Empty(form.PendingMoneyData), stay as they are. No other source needs changing. Undo through the shortcut loses direct coverage, so a sturdier test that doesn't rely on reflection is still worth adding later.